In the replay, pressing Play after Pause jumps the plane back to the start of the replay instead of carrying on from where it stopped. The comment says pause should resume, so the code contradicts it. Resuming should continue from the paused spot, and Play after a finished replay should start it again.

In the play_forward handling, the chain first checks for oldAction == play_forward, which resets speed to 1. It then checks for oldAction != pause, which sets sampleIndex to 0. The last branch, oldAction != done, can only be reached when oldAction is pause, and then it is always true. So resuming from pause sets both sampleIndex and replayFileIndex to 0 and rewinds to the very beginning. That branch is the bug. Rewriting its condition would not help, because pause should leave everything untouched, so I am deleting it outright.

After the fix, play_forward following done goes through the != pause branch. It resets sampleIndex only, which restarts the chunk in memory at its first sample, and replayFileIndex is kept. I am updating the comment to say so. The flight test should check that after Pause and then Play the plane's x keeps moving past the paused x. It should also check that running to the end and pressing Play puts x back at the first sample's x.